When one of the four trace reads in a sweep fails to send or receive, the driver ignores the failure and still reports success. It returns a shortened data list, so every later value lands on the wrong channel number. A failed trace read should make the whole sweep fail instead of silently misassigning measurement data.

Right now the sweep, once bRet is true, appends ReadDataList for measurements 1 through 4 one after another. ReadDataList builds the query "CALC1:MEAS{n}:DATA:{type}?", and if SendOneLineString fails it returns an empty list. It also ignores the return value of RecvBlockData. So a failed trace contributes nothing, or whatever partial data came back, and the caller cannot tell. Downstream code probably splits the list by position, so the values for one channel end up on another. I'll have ReadDataList return null when either the send or the block receive fails. The sweep will loop over measurements 1 to 4, set bRet from whether the result is non-null, stop at the first failure, and add only good traces.

Returning null rather than throwing fits the existing bool-and-bRet style. Callers of ReadDataList elsewhere need a look for null handling. A test should make the send or receive fail for one measurement and check that the sweep returns false. It should also check that traces after the failed one are not read.